The add-in test that auto-answers dialogs on a timer is flaky. It sometimes handles frmBookManager before the form has finished loading, before its tree is filled, so the test acts on an empty form. Dialogs should be answered only once they are fully shown, so the test is reliable.

Right now the timer's Tick handler walks Application.OpenForms and answers each form the first time it sees it, using answered.Add as the only gate. frmBookManager's Load handler pumps messages before it fills its tree. That lets the timer fire while Load is still running, and the form lands in answered half-built. It is then never revisited, so whatever the handler does with it works on an empty tree.

The fix is to skip any form that has not raised Shown yet. That becomes true only after Load returns, and the next tick picks the form up. Form has no public property for this, so I read the private shown_raised field by reflection. The handler already reads msgbox_text from MessageBoxForm the same way. The check has to come before answered.Add, so a not-yet-shown form is not marked as handled. If the field name is missing on the runtime, GetField returns nothing and the test will fail loudly, which is the outcome I want. A test should confirm that the book manager is answered with its tree populated.